The schedule editor page and the schedule list refer to "every day" and "no days" under names that don't agree with each other or with the Day flags enum. That probably keeps the project from building. There should be one consistent name for each, and schedule activity needs test coverage.

Today the editor's tri-state "select all days" property maps Day.None to false, Day.All to true, and any partial mix to null. Its setter treats null as true (since `??` binds tighter than `?:`) and sets Day.All, and a brand-new schedule defaults to Day.All. Meanwhile FormatDays in the list component compares against Day.Everyday, and the enum itself has no None = 0 member yet. So three spellings are in play for two ideas. Rather than keep two aliases for the full set, I'll give the enum a single AllDays value and add None = 0. Then I'll rename every use: the getter, the setter, the new-schedule default, FormatDays and its doc comment. Any remaining references to All or Everyday elsewhere still need a look. The getter logic and the null-means-all setter behaviour stay as they are.

A test should pin Schedule.IsActive across the day and time-window combinations. That means today all day, only other days (AllDays with today's bit cleared), no day at all, a window that contains now, a window later today, and a window where Start is after End. The last one wraps past midnight and so should count as active.